In Orders.DelayedLoad, the local holding the persisted active order is named `save`, while the same method also reaches through `Persistence.Save`. The two read confusingly alike. Give the local a name that says it is an order, and keep load behaviour exactly the same.

DelayedLoad reads GameManager.Instance.Persistence.Save.activeOrder into a local called `save`. The same method also reads Persistence.Save.timeUntilNextOrder. So `Save` means the whole save object while `save` means the restored Order. After the null check, the method attaches the design via Designer.instance.GetDesign(designId), hands the order to NewOrderIn, and calls CompleteOrder if amountMade is at least amountNeeded. Whenever that object is read, the reader has to check which "save" is meant. Renaming the local to `savedOrder` removes the doubt. Everything the method does stays as it is, including the null branch that restores timeUntilNextOrder only when canTakeOrders holds and the stored value is above zero.

This is a pure rename of one method-local variable, so nothing outside the method has to change. It only needs to cover every use: the null check, the design assignment, the NewOrderIn argument and both fields in the completion comparison. Behaviour is unchanged, so no new test is needed. Any existing check that loading a saved order with amountMade equal to or above amountNeeded triggers completion should keep passing.